The cancel step in the drag-and-drop transfer test is unreliable. It drops the small source folder and then cancels right away, so the transfer may already be done before the cancel lands. The test should reliably see "wurde abgebrochen" in the client status.

Right now the test drops `source` onto the `ClientDropTargetForm`. Inside the same `Ui.Run` it then reads the private `transferCancellation` field and calls `Cancel()`. It then waits for the client status to contain "wurde abgebrochen". The source folder is the one the earlier step copied successfully, so it is probably small. A small transfer can finish, or nearly finish, before the cancel takes effect, and then the status never says it was cancelled. That makes the test depend on timing.

I'd rather not add a hook or a delay in production code. Instead I'll drop something large enough that the transfer is surely still running when the cancel comes. I create a "Gross" folder next to the source with a 40 MB file of zeros and drop that. The earlier wait for `transferCancellation` to be null before the drop stays as it is. The test should still pin down that the cancellation message appears. I should probably also check afterwards that the large file is not left fully copied at the target, or at least clean it up.